The serialization code in this file uses confusing names. WriteToFile copies its parameter into a second local, and it calls a Random instance "guid". ReadFromFile stores the skipped leading int in an unused "guid" variable. I want the names to say what the values are, so that readers don't go looking for a GUID that isn't there. The file format and the behaviour must stay exactly as they are.

WriteToFile takes a BinaryWriter named w, copies it into a local writer, and then creates a System.Random called guid. It writes guid.Next(int.MinValue, int.MaxValue) as the first int. After that come Version and the per-system flags and data. ReadFromFile reads that first int into a local guid that is never used, then reads the version. Nothing here is a GUID, and the alias w adds nothing. I'll rename the parameter to writer and drop the alias. I'll rename the Random to random. On the read side I'll call reader.ReadInt32() and discard the result, since the existing comment already says the value is read only to move past it.

This is purely a naming cleanup. The write order and the read order must stay the same step for step, as the summary comment requires. This cleanup matches the other renames in the project, where misleading names are being replaced. Callers pass the writer positionally, so renaming the parameter probably breaks nothing, but named-argument uses of w are worth a quick search. A round-trip test should pin this down: write a file, read it back, and check that Version and each flag and data block come back unchanged, whatever the random leading int is.